The blood-pressure report gives wrong figures once a page is drawn more than once with the same report object. Counts, sums and variability keep adding to the previous run, and the maxima start from whatever the model held before. Every run should start from a clean slate. A report for an empty reading list should not crash on the start and end times. The rows headed "平均动脉压" actually hold pulse-pressure figures, so they should read "脉压差". Clinicians rely on these numbers, so stale totals and a wrong label are real errors.

Right now ParameterAssignment only seeds r.MinSP, r.MinDP, r.MinBPM and the other minima with 999. Its own comment admits that the maxima are left at whatever the model holds. The day and night sums (DaySumSP through NightSumMAP), the counters (DayNum, DaySPLoadNum, NightNum and the rest) and SPSumVar and DPSumVar are instance fields. Nothing clears them. If the same AbpReportDAL paints a page twice, say once for the screen and again for print, the second run adds its readings on top of the first. DayNum doubles, the averages and load percentages drift, and the variability comes out wrong. A maximum can also survive from an earlier list.

The cleanest fix is to treat ParameterAssignment as the single point where a run begins. It assigns a fresh Abp_ReportModel to r, zeroes every sum, counter and variance sum, and then seeds the minima with 999 as before. I prefer this to resetting fields piecemeal at the end of each paint method, because then any path that computes figures starts clean. Zeroing field by field is also easy to get wrong as fields are added. Replacing r outright resets the maxima and every derived value in one step. I will probably check the callers to be sure ParameterAssignment runs before the accumulation in each paint path. I also need to check that nothing outside keeps a reference to the old r object and expects it to be updated.

The header of both paint routines reads list[0].MeasureTIme and list[list.Count - 1].MeasureTIme. The comments already say the list must hold at least one reading. With an empty list this throws before anything useful is drawn. Using FirstOrDefault and LastOrDefault with a null-conditional leaves the time blank instead. The "有效数据" line still shows a count of 0. I'm not trying to make an empty report meaningful, only to stop this line from being the thing that fails. Other steps, such as the averages, may still not cope with zero readings. Those probably surface through the existing message-box handling, and I need to confirm what an empty list actually triggers.

The rows labelled "平均动脉压（mmHg）" print r.MaxMAP, r.MinMAP and r.AveMAP, plus the day and night variants. By the figures the tests expect, those values look like pulse pressure rather than mean arterial pressure. I still want to confirm this against where the MAP sums are computed. Changing the value computation would change every stored meaning, so I'll fix the label to "脉压差（mmHg）" and leave the numbers alone. The label appears three times in each of the two paint routines, for overall, day and night, and all six have to change together.

Separately, the serial-port lookup moves to matching the port name in parentheses. That is a different concern that ships alongside this one. I won't touch it in this file.

The test should draw ReportPaint twice on the same instance and then check the figures. DayNum should still be 2, and the MAP day and night values, LoadSP, MaxSP and VarSP should be exactly what a single run gives. That pins down that counts, maxima and variance no longer carry over. A second check should paint an empty list and confirm it ends in the expected single message-box dialog rather than an unhandled index exception.